The Split Edges options panel group cannot be built with its panel and handler. Its max-length and min-angle check-box inputs are not set up in the class itself, so the group is not self-contained. It should create its own inputs, as the other tool options groups are being changed to do.

SplitEdgesOptionsPanelGroup declares lengthInput and angleInput but has no constructor that creates them. Where they get their values is probably somewhere else. The sibling groups (Refacet, FindMissingFaces, FitCurves, Barcode) are getting constructors that take an IDynamicToolOptionsPanel and an IHasIsActive handler and build their own inputs. I'll follow the same pattern here rather than keep a separate initialiser. The constructor calls base(panel) and then CreateSelfContainedCheckBoxTextInput into SubItems: Length at index 0 with the "CaeFixSplitEdgesMaxLength" setting, and Angle at index 1 with "CaeFixSplitEdgesMinAngle".

The OblaLio.ApplicationFramework using looks unneeded after this, so I'm dropping it. I still need to check that nothing in the file depends on it. I also need to find whatever code used to initialise these fields and update the callers to use the new constructor, without creating the inputs twice. A test should build the group and confirm that both inputs exist, in index order, and that each has the right value type.